When a parameter set is read back from an Opus3 processor image, the program number is limited to 0–3. Programs stored in the higher slots are misreported as lower ones. The read-back should return the program the device actually holds, across its full range.

The parser reads the program from image[4] by masking it with 3, which keeps only bits 0 and 1. The comment beside it explains this by saying bits 3 to 7 are the flags. GenFinished, Coil and Mic are read from bits 5, 4 and 3, but bit 2 belongs to no field and is silently thrown away. A program stored as 4 or higher therefore wraps into 0–3. The fix is to widen the mask to 7 so bits 0 to 2 form the program, giving 0 to 7. It cannot reach bit 3, because Mic lives there.

The serialising side probably needs a look, so that writing Prog places it in bits 0 to 2 and does not clip it to two bits. A test should build a byte for image[4] with program 4 or more and some flags set. It should check that Prog comes back exactly, and that Mic, Coil and GenFinished are unaffected.